The meter view models reach most of their model functionality by casting `Model` or `MyModel` to an interface at each call site: `IMeterModel` for the BLE firmware version, `IMeter` for the meter type and model key, `ISpartanMeterModel` for Spartan commands, `IUseUpdateManager` for installs, and `IAuthentication` for logins. The firmware-update view model even casts itself to `IActivatableViewModel`. Each cast hides the real dependency, and a wrong model type only fails at runtime. These members should be reachable through the declared model types, so the compiler checks them. Update, login and activation behaviour must stay the same.

In this view model, `Model` and `MyModel` are cast to an interface wherever the firmware update flow needs something. Several steps do this: building the `UpdateMeter` OldVersion, computing `realDfuBle` after a reboot, choosing `expectedBle` on a BLE downgrade, and computing `actualBleOrBmd` from `result.FinalVersions`. Each of them reads `((IMeterModel)MyModel).BleFwVersion`. The success messages and `GetUpdateManagerAsync` read `((IMeter)Model).MeterType`, and the status refresh goes through `((ISpartanMeterModel)MyModel).SendSpartanCommand`. The constructor also casts `this` to `IActivatableViewModel` before calling `WhenActivated`. Every one of these is a hard cast. If the model ever lacked the interface, the code would throw `InvalidCastException` at runtime rather than fail to compile.

The root cause is probably that `Model` and `MyModel` are declared as a type too narrow to show these members. That forces callers to widen the type at each use. I plan to rely on the declared types carrying these interfaces, so each call site can name the member directly. `this.WhenActivated` then resolves as long as the class implements `IActivatableViewModel`, which the old cast already assumed. The declarations of `Model`, `MyModel` and the base classes live elsewhere. I still need to check that they expose `IMeterModel`, `IMeter`, `ISpartanMeterModel`, `IUseUpdateManager` and `IAuthentication` members without ambiguity, so that no member resolves to a different overload than before.

I could swap each hard cast for a pattern match such as `is IMeterModel m`. The code already uses that form for `IActivatableReactiveObject` in the 831C view model. But that would add silent fallback branches to update and login paths that always expect the interface, and it could hide a wrong model behind a skipped step. Moving the guarantee into the types keeps the current behaviour of always calling the member, and turns a mismatch into a compile error.

The same pattern appears across sibling files, and I want them handled together so no cast is left over from a half-finished migration. The base update flow calls `UpdateMeterAsync` and sets `Connection.ConnectionType` through casts. The update dialog builds its header from `ModelKey` and its file filter from `MeterType`. The dialog's `as IMeter` form is worse than a hard cast: it would have thrown a null reference error instead of a clear cast error. The login loops call `SendLoginCredentials`, the 831C view model calls `MissingAdminAccount` and `Activator.Activate()`, and the completion messages read `ModelKey`. The dialog comment still says the code "casts Model to IMeter". I should reword it so it no longer describes a cast that is gone.

A few edge cases need care. Where `IsBleDisabled` is true, the code must still skip `BleFwVersion` and use `string.Empty`, or the bare firmware version, and dropping the cast does not touch those ternaries. In `actualBleOrBmd`, the `??` fallback to `MyModel.BleFwVersion` keeps its precedence, because only the operand changes. The `SendSpartanCommand` call keeps its `using var` disposal and its `Success` check. The `DevPanelVM!` null-forgiving access before `GetUpdateManagerAsync` is unchanged.

The main check is that the solution compiles with every cast gone. Tests should then pin the behaviour that has to stay the same. The firmware success message should still contain `GetFullModelString()` of the meter type and the munged old-to-new versions. The comparison between the expected and actual combined DFU/BLE versions should give the same result with BLE enabled and disabled. The expected BLE on a downgrade should equal the meter's current BLE version. Activation should still run `OnActivated`.